When a printer on a LAN connection stops answering a request, the connection stays open as though nothing is wrong. Every later status check then goes over that same dead link and gets no answer either, until the user reconnects by hand. What's wanted is for a request that gets no reply to be handled like any other communication error: the link is dropped, and the next status check opens a fresh connection and gets a real answer if the printer is reachable. There should also be a test showing that the second status check succeeds.

In the send-and-receive path, the code discards stale input, writes the request, reads with a first timeout, an idle gap and an end byte, and then always calls cn.Close(false), which keeps the LAN link open. An empty reply makes the method return null, but the connection is kept. If the printer has stopped answering on that particular socket, every later request reuses it and times out the same way. That stuck-link behaviour is the bug. I'll close with cn.Close(bRet.Length == 0) so an empty read drops the link. The LAN layer then probably reconnects on the next request, as the new comment says, but I still need to check that in the connection class. I'd rather tie the close to the read result than add a retry inside the method, because a retry would hide the failure from the status caller. The existing null check after the close suggests Read might return null. If it does, bRet.Length would throw before that check is reached, so I should confirm Read always returns an array.

The test listener needs a way to act as a printer that is silent on one link only. I'll give it a SilentFirst field. The accept loop copies the flag, clears it, and passes the copy to Serve, so only the first accepted connection skips writing the reply when a request ends in byte 5. Later connections answer normally.

The test uses an RCL listener with SilentFirst set. It asserts that the first GetPrinterStatus returns -10, the value for no answer, and that the second returns 0, which can only happen over a new connection. It calls LANClose at the end. The listener reads the flag on its accept thread, which is fine here because the field is set in the object initializer before the first connection arrives.